The scroll bar drawing code casts the literal 10 to int in the minimum-thumb-size checks, which is redundant and clutters the code. Please tidy this so the clamping reads plainly. Drawn thumb sizes must stay exactly the same.

In the horizontal path, iMinThumbWidth starts from iThumbWidth and is raised to 10 if it is smaller. In the vertical path, iThumbHeight becomes 10 whenever iMinThumbHeight is below 10, and otherwise takes iMinThumbHeight. Both checks write the limit as (int) 10. The literal is already an int, so the cast does nothing and only makes the reader wonder whether a conversion is meant. I am dropping the casts and leaving the comparisons and assignments exactly as they are.

I am not pulling the 10 into a shared named constant, even though it appears in both paths. That would be a wider refactor than this cleanup needs. The comment above the width check already explains what the 10 means there.

The compiled behaviour is identical, so nothing else has to change. An existing rendering test, if there is one, should still show a thumb of 10 pixels when the proportional size is smaller and the proportional size when it is 10 or larger. The other files in this change probably carry similar tidy-ups and still need a look.